The top sites files, topSites.ini for addresses and topSites_names.ini for names, are called .ini files, but each slot is stored as an "N:" line instead of the usual key=value form. They should hold one "N=value" line per slot, and be read back that way, so they look and behave like ordinary INI files.

Today readSlots clears the eight-entry array, splits the file on CR and LF, and looks for the first colon in each trimmed line. It parses the text before the colon as the slot number and keeps the rest only if the slot is from 0 to 7. writeSlots writes back "i:" plus the value for each of the eight slots. The colon works as a separator, because the slot number comes first, so a colon inside an address such as a scheme ends up in the value. But it is not the INI convention that the file names promise. Changing only the separator character, in both the reader and the writer, keeps the parsing logic exactly as it is. The class summary has to change with it.

An "=" inside a value, for example in a query string, is still fine, because IndexOf finds the first one, which follows the slot number. Existing files that still use ":" no longer match. Their slots read back as empty until they are written again. Whether any other code writes or reads these files with the old separator still needs a look. A test should write all eight slots, including values that contain "=" and ":", then read them back and check that they come back unchanged. It should also check that out-of-range or non-numeric keys are ignored.